The serial bus family code that prints result tables and stores procedure results in the database no longer builds against the updated ValiFrame framework. The framework's log severity set has changed, and several other references moved. This file still logs with the old severity levels, so the whole family fails to compile. It needs to build and run against the current framework again. Failures should still be reported at the framework's most severe level, and the success message for the database store should still appear in the log.

This file builds a graph/table viewer factory from the station and prints result tables into viewers. It also stores the procedure result in the database and truncates long table names. Every failure branch logs with VFLogSeverityTypeE.Error and then returns false. The database success message uses VFLogSeverityTypeE.Highlight. The table name setter cuts any name longer than 30 characters to 30 and logs that at Error. The framework this now compiles against has reworked VFLogSeverityTypeE. The other files moving at the same time map INFO to Info, and map both Error and vFLogSeverityTypeError to Critical. They also map Highlight on the runtime and sequence info success messages to Info. Error and Highlight are probably no longer members, which is why this file breaks.

I am following the mapping the station code already uses for the same situations, so the database messages stay consistent across the product. "Could not store runtime info in database" becomes Critical there, and its success message becomes Info. The matching procedure result messages here get the same levels. The failure paths for the viewer factory, viewer, view creation and the result store all become Critical. None of these return values or control flow change; every failing branch still returns false right after logging.

The truncation message is an edge case. It is not a failure, since the setter goes on and stores the 30-character name. Critical is a strong level for it. Error was already strong, though, and Critical is the only error-type level the sibling files reach for. Picking a warning-style level would mean guessing at what the new enum offers, so I keep the mapping uniform. The comment about a null value throwing still holds, because value.Length is read before anything else. The Highlight to Info step loses some visual emphasis on the success line. That matches the station file, and I see no better-matching member being used elsewhere.

I also need the TelbeRen.ValiFrame.Base namespace here. Types this file uses have probably moved into Base in the new framework layout, much like the user interface file now leans on Base after dropping its sub-namespace imports. I still need to check which identifier actually needs it, so the import isn't just noise. Nothing else in this file should need renaming. The column entry type and feature flag renames live in other files, but it is worth a quick scan for ColumnEntryType or VFFeatureE use here too.

Testing starts with the family building against the new framework. Beyond that, a test should make the database store fail and check that a Critical entry reads "Could not store procedure result in database" and that false comes back. On success it should check an Info entry reading "Procedure result successfully stored in database" and confirm the table data lists are cleared. A 31-character table name should come out as 30 characters with a Critical log entry. A name of exactly 30 should pass through untouched and log nothing.